The step model test gets its RTF description by parsing it out of the step XML fixture. What the test exercises therefore depends on how XML reading treats that text and its embedded CRLF line break. The step's description should be the exact intended RTF string, independent of parsing.

Right now sStepXml carries a description element holding an RTF string with a vbCrLf between two \par lines. StepFromXml parses it, and the test then hangs pStep under a plain-text root node. XML readers normally collapse CRLF to LF when parsing, and the description reader may also reshape its content. So the string reaching pStep.Description.Description is probably not the literal the fixture holds. That makes this test depend on parsing behaviour that is not what it sets out to check, and the RTF input is only roughly known.

I will take the description element out of the fixture and, after StepFromXml, set pStep.Description.Description to the same RTF literal. The other fields, like name, command item, GP item and data frame, still come through parsing. Escaping the CR inside the XML would keep the text in the fixture, but it is more fragile and harder to read. Any other test that reads sStepXml and expects a description still needs a look. The assertions should pin down the exact RTF text, CRLF included, next to the plain-text root.